The Logger in ValvoVex.DataBase has two problems. When several threads ask for the shared instance at once, more than one Logger can be created. Also, LogState tags every follow-up entry "State" instead of the state name the caller passes in. The log should have one instance and show the real state names.

Right now GetInstance does an unguarded null check on the static log field and constructs a Logger if it is null. Two threads racing through that check can each build a Logger. The constructor looks at the file on disk, and each instance has its own _doc, lastElement and Locker, so the two can end up writing over each other's saves. I'll wrap the check-and-create in a lock on a new static InstanceLocker. I can't reuse the existing Locker because it is a per-instance field and doesn't exist before the first instance. A static readonly initializer or Lazy<T> would also work, but a plain lock is the smallest change in this code.

The second bug is in LogState. When lastElement is set, it creates a child element with the fixed name "State" and ignores the state parameter. Only the fallback Log(state, stmt, null) call actually uses the parameter. Passing state to CreateElement fixes that. I should check that callers pass strings that are valid XML element names, because CreateElement would reject anything else. Tests should cover concurrent GetInstance calls returning the same reference, and LogState writing a child element named after the state it was given.